Admins have no tested, reliable way to schedule a live event from the online screen. An admin should be able to open the live-event form and pick a track, lap count, player count, penalties setting and a date (year, month, day), then create the session. The server must then hold exactly one live event with the chosen track, laps, players and penalties, and the date stored as year-month-day. The player should see "Live event created successfully." This matters because live events are meant to be set up by admins through the game itself.

The online screen test currently stops after checking the region dropdown. Once the region changes, it checks that the division options refresh and that Region is 1. Nothing exercises the admin path that creates a live event. I want the test to become an admin (PlayerData.IsAdmin = true) and press ButtonLiveEvent_Click. It then drives each dropdown through its change handler: OnRaceTrackValueChanged, OnNumberOfLapsChanged, OnNumberOfPlayersChanged, OnPenaltiesValueChanged, OnYearValueChanged, OnMonthValueChanged and OnDaysValueChanged. Finally it calls ButtonCreateSession_Click and waits for the success message.

Some of these dropdown objects may not have a Dropdown component in the test scene. So I fetch it, or add one if it is missing, and give laps, players, penalties and month a header option followed by one or two real values. Picking index 1 for laps, players and penalties, and index 2 for the month, should give 3 laps, 4 players, penalties on and February. With index 1 on the year and day value 14, the stored date should be the current UTC year followed by "-02-14". That assumes the year dropdown's second entry is this year, which I still need to confirm in the year-filling code. The month and day handlers have to map indices to calendar values consistently, and the day index of 14 suggests the day list has no leading header, or that the handler compensates for one. I'll check that.

On the server side, the check takes Server.World.Lock and reads the single item stored under Networking.LiveEvent's full name. It asserts that Date is stored as a plain string, that SessionModel.Tracks holds only online.SelectedTrack, and that NumberOfLaps, NumberOfPlayers and Penalties come out as 3, 4 and True. If the client sends any field in a different shape, the test should fail there. It also keeps the existing assertion that no exceptions were logged.